In the hardware-list code, every place that puts a bitmap from ServiceProxy.ResourceService.LoadBitmap on a dialog's Image property adds an explicit cast to Image or System.Drawing.Image. The cast is noise and should go, so dialog setup reads plainly and consistently across the hardware-list dialogs.

The busy dialog for the hardware search gets its title, caption, image and message from the resource service. Only the image line casts the result of LoadBitmap to Image before assigning it to busyDlg.Image. The same cast turns up in the open-IP error dialog, the reset-ECU and hex-editor warnings, the debug-info dialogs, and the reboot dialogs. Some of those spell it System.Drawing.Image. LoadBitmap probably returns a Bitmap, which converts to Image implicitly, so the cast does nothing and the code should compile the same without it. That should be checked against the service interface.

I am dropping the cast at every call site in this namespace, not adding a typed helper, because a helper would only hide a conversion that is already implicit. With the cast gone, an Image using directive may have no other uses in some files, so that needs checking. Behaviour should not change, and a clean build of the hardware-list project is the real test.